The GDI text-metrics structure used for font handling does not match the native Windows layout. Height, ascent, descent and the other fields, and everything after them, come back wrong when the struct is filled by the OS. The fields need the correct sizes so font metrics read correctly for PDF output.

TextMetricEx is declared with LayoutKind.Sequential and CharSet.Auto, so the marshaller lays it out field by field to match the native struct. The native LONG and DWORD types are 32-bit on Windows, on both x86 and x64. C# long and ulong are 64-bit, though. So Height through DigitizedAspectY and Flags are each twice as wide as they should be. Every field after Height lands at the wrong offset, and the struct is larger than the buffer the OS fills. That probably garbles every metric after the first and may overrun memory.

The fix is to declare those fields as int and Flags as uint, matching the EmSize and the other fields that follow it, which are already uint. I leave the char fields alone, since they rely on CharSet.Auto. Callers that read these fields as long still compile through implicit widening. Any code that passes Marshal.SizeOf or a size field still needs a look. A test should check that Marshal.SizeOf(TextMetricEx) equals the native size. It should also check that the metrics for a known font are plausible.